In the Player class, the helpers CalculateContactPoint and CalculateTime take their Rigidbody argument under the generic name "obj". Both are only ever meant for the ball. The name hides that intent and makes the raycast and timing math harder to follow. The parameter should say what it is, and behaviour should stay exactly as it is today.

CalculateContactPoint builds a ray from the rigidbody's position along its normalized velocity. It casts up to m_range against layer 10 only and returns Vector3.zero when nothing is hit. CalculateTime divides the distance to the target by the current speed, so a stopped body divides by zero. Both read position and velocity from a parameter called obj. Naming it ball matches the doc comments, which already talk about "the ball's velocity" and "a stopped ball". The same cleanup is going through the other game-mode scripts, where vague locals like gameObject, component and array become names that say what they hold.

This is a rename of a method parameter only, so the signatures keep the same types and callers are unaffected. I am not touching the zero-velocity division or the zero-vector miss value. Those behaviours are documented and belong to a separate decision. No new test is needed. Existing behaviour for hits, misses and timing should come out identical, and a compile check is enough.